The modification-download path refers to return codes by names that don't match the rest of the code. Success is checked as ISA_COM_RC_NONE and a wrong target name as ISA_COM_RC_MODIFICATION_DOWNLOAD_TARGET_NAME, and the progress and agreement helpers are reached through `base`. The path should use the same return-code names as everything else, so it builds and a target-name mismatch is still reported clearly.

Right now, after asking the target for its online-change agreement, the code sets flag10 only when the returned IsaReturnedCheck equals ISA_COM_RC_NONE. When SendOnLineChangeAccept fails with ISA_COM_RC_MODIFICATION_DOWNLOAD_TARGET_NAME, it logs that the project target name differs from the target's. Elsewhere the same enum is spelled many ways for the same meanings (IsaRcOk, IsaReturned_OK, Ok, DOWNLOAD_CONF_TARGET_NOTSAME, and so on), and those sites are moving to one set: ISA_RC_SUCCESSFUL for success and ISA_RC_BADTGTNAME for a target-name mismatch. This file has to follow, so success becomes ISA_RC_SUCCESSFUL and the mismatch check becomes ISA_RC_BADTGTNAME. The accept/refuse logic and the log text stay as they are. The comment above the agreement step still names the old success value and probably needs a look.

The calls to UpdateProgressInfo and GetOnlineChangeAgreement currently go through `base.`. The other files also switch GetNetworkHeaderSize and GetNetworkFooterSize to `this.`, so these helpers probably resolve on this class rather than the parent. `this.` works either way, but if any of them is virtual and overridden here, the override will now run instead of the base version. That needs checking. A test should confirm that an agreement reply of ISA_RC_SUCCESSFUL sets flag10 and any other code does not. It should also confirm that a failed accept carrying ISA_RC_BADTGTNAME produces the target-name error message.